Projectile streak and trail widths come out wrong whenever the camera sits away from the world origin. The scale is meant to reflect how big one world unit looks ten units in front of the camera, so widths match the view wherever the camera is placed.

In SpawnProjectile, on the first spawn while WidthModifier is still zero, the code projects WorkCamera.transform.forward * 10 and that point plus transform.right to the screen. It uses the screen distance between them times 10 and 2. That point is a direction scaled from the world origin, not from the camera. A camera far off the origin, such as one looking down on the ship, measures a unit at some arbitrary spot. The result depends on where the origin falls relative to the view instead of on depth. The fix is to offset both points by WorkCamera.transform.position, so the sample sits ten units ahead of the lens. I also correct the comment so it no longer says "along the forward axis".

TrailManager.Init has the same computation with a factor of 10 only, so it needs the same offset. A test should start the game and wait until some manager has a positive WidthModifier. It then computes the screen length of camera.right at position plus forward*10. It asserts the projectile managers' maximum is about 20 times that and TrailManager's is about 10 times, within a small tolerance.